Several workspace edits quietly lose or leak data. Saving an SSH host turns a private-key credential into a password credential, drops the host's jump host, and pushes a new password onto every other host that shares the same credential. Saving a macro resets settings the editor doesn't show, such as whether it takes parameters. Clicking a parameterized macro loads the raw template instead of asking for values. SSH sessions ignore the configured jump host. RDP hosts can stay in the multi-host selection. Edits should change only what the user changed, and connections should follow the jump route.

Right now the host editor rebuilds everything from the form. It always builds a new `Host` with no jump host. It always writes a fresh `Credential(id, next.Name, values[4])` under the host's credential id. If that credential was a private key, it is replaced by a password credential, and the password is probably blank. If other hosts share that credential id, the new password silently applies to all of them. `EditMacroAsync` has the same kind of problem. It constructs a brand-new `Macro` from name and command only, so properties like `Parameterized` or sequence data fall back to defaults on every edit.

For hosts, I want to decide up front whether the credential is untouched. It counts as untouched when it is a private-key credential and the password field is left empty, or, for any other credential, when the entered password equals the stored one. In that case I keep its id and skip rewriting it. Next I check whether any other host points at the same credential. If it is shared and the password really changed, this host gets a new credential id, and the old one survives because the existing filter keeps credentials that any remaining host still references. If it is not shared, I overwrite in place as before. I check `values.Length>4` because the RDP form has fewer fields. A host switched to RDP still ends up with no credential id. For SSH, `JumpHostId` is carried over from the existing host; for RDP it becomes null. For macros, the fix is to keep the existing record and use `with` to change only `Name` and `Command`. That preserves everything else, and a new macro is still created fresh.

On the runtime side, `SshTerminalSession.ConnectAsync` already takes an optional jump route, and `TerminalPage` can take one to pass along. So opening an SSH host should pass `workspace.ResolveJumpRoute(host)`. Otherwise the jump host stored on the host has no effect. I still need to check what `ResolveJumpRoute` does with a missing or cyclic jump host, since that now runs on every connect.

A macro button currently just copies `m.Command` into the editor. For a parameterized macro that isn't a sequence, it should show `MacroParametersPage` first and load the filled-in command. If the user cancels and the page returns null, the editor keeps its current text rather than being cleared. Sequences and plain macros behave as before, and running still goes through review either way.

In `Render`, the selection is trimmed to hosts that still exist. Multi-host runs are SSH-only, so an RDP host, or a host edited from SSH to RDP, shouldn't stay selected. I'll restrict the intersection to hosts with `Protocol==ConnectionProtocol.Ssh`. The Lock button is wrapped in `Action` even though `Lock` is synchronous and ends up returning `Task.CompletedTask`. A plain `Button` with `new Command(Lock)` says that directly. Whatever `Action` does around its handler probably isn't needed to drop the key, but I should confirm nothing there is relied on.

Tests should check these cases:
- Editing a key-credential host with an empty password keeps the same credential, still of kind `PrivateKey`.
- An unchanged password keeps the credential id.
- A changed password on a shared credential gives this host a new id and leaves the other host's credential intact.
- A changed password on an unshared credential replaces it in place.
- `JumpHostId` survives an SSH edit and is cleared on a switch to RDP.
- Editing a macro keeps `Parameterized`.
- A host switched to RDP falls out of the selection.